The Ice() method in SnakeLeft is cluttered. It stores transform.position in throwaway locals named V3 and V31, declares V33 on one line and assigns it on the next, and names things unclearly. I want it cleaned up and named the same way as the other enemies' Ice() methods, with no change in behaviour.

Right now SnakeLeft.Ice() copies transform.position into V3 and passes that to Instantiate with a Quaternion.Euler(0,0,90) rotation. It copies the position again into V31 to build V33, which is offset by distanceCubeIce along world x. Then it parents the clone with SetParent(transform) and sets its world position to V33. Vector3 is a struct, and nothing moves the snake between these calls, so every copy holds the same value as transform.position. Reading transform.position directly gives the same result.

I will drop V3 and V31, declare and assign the target position in one statement, and name it iceCubePosition. That is the name the other enemy Ice() methods use or are being moved to. I keep the x-axis offset, the 90-degree rotation and the order of parent-then-set-position unchanged, so the cube lands exactly where it did before. A check should confirm that after Ice() the clone is a child of the snake, sits at the snake position plus distanceCubeIce on x, and keeps the (0,0,90) rotation.